The game has no way to read the test switches kept in the "Data/test" resource. Because of that, code such as the wild-animal behaviour cannot check a switch like ATTACKED_PLAYER to decide whether an animal's bite actually hurts the player. That makes it hard to try out combat with damage switched on or off. The switches should be readable from the shared game-data access point, the same way NPCs and resources already are.

ParseObjects is the central place where gameplay code reaches parsed data. It holds private collections such as _npcs, _resources and _scene. Each one is exposed through a property that loads its text asset the first time it is asked for and caches it after that, as the npcs property does with NPCCollection.LoadFromTextAsset("Data/npcs"). The test switches have no such entry. The new NPCAnimalController needs ParseObjects.instance.test.ATTACKED_PLAYER to decide whether a bite calls MyPlayer.instance.AddHP.

I'm adding a private _test field and a test property that loads it lazily, following the existing pattern. I'm not loading the file directly at the call site the way the controller does with DefaultCollection. The controller checks the switch on each bite, so the switch should be parsed once and reused.

TestCollection, with its LoadFromTextAsset and its ATTACKED_PLAYER field, has to exist, and the "Data/test" resource has to exist too. Both still need a look.

A test should cover two things:
- Repeated reads of test return the same cached instance.
- The value of ATTACKED_PLAYER in the data decides whether an animal's bite changes the player's HP.